The AEC tab of Network Setup does not update a processor's AEC when Creator runs under Mono. An Inferno processor is listed under its internal type name, not its model name, and its installed and out-of-date versions are left blank. Pressing Update starts the TFTP server and then stops, because the progress window cannot be driven, so the processor is never asked for the file. The full update should work under Mono: the processor is asked to fetch the aec_v*.bin file, it installs it, and the row and the progress window both report success.

The current test for this path only shows how little works. The processor's row reads "Conf | 127.0.57.3 | INF128 |  |  | v1.3.0". The model cell holds the raw enum name, and the two version cells are empty. After Update, the test checks only that TftpManager went from not running to running on 127.0.0.1. The summary says why it stops there: the progress window and its AEC update entries go through WPF's dispatcher, Mono throws NotImplementedException, and the request to the device is never sent. I want this to be a real end-to-end test and not a record of where the code gives up.

I see three causes. First, the device type's name reaches the grid as "INF128". FirmwareCompatibility.xml probably knows the processor by its model name, so the lookup finds nothing, and both the installed version and the out-of-date state stay blank. Second, the dispatcher use in the progress window has to be made to work on Mono, so that the update manager can go on and send the request. Third, the update manager builds the versioned file name as "AEC_{0}.bin", while the hardware manager lists "aec_v*.bin". Windows ignores that difference, but Mono's file system does not, so the file would not be found even once the request went out.

For the model name, I'll put a Description attribute on each Inferno member of DeviceTypes (EX-1280C for INF128, and so on) and have GetDeviceTypeString return it where the code compares model names. A separate lookup table would also work, but it would drift away from the enum. DeviceTypes already carries attributes such as IsInferno and FirmwareFilePrefix, so this fits. For the file name, I'll lower-case the constant to "aec_{0}.bin" to match the hardware manager, and not add case-insensitive lookups in several places.

The fake processor in the test harness probably needs work too. It has to accept the update request, fetch the named file over TFTP from the given address, keep the bytes as firmware/AEC.bin, and then report the new version and the card's state so that the update manager can follow the download to completion. The harness also needs a way for the test to read the device's request log and the stored bytes. How far the existing Devices helper already goes still needs a look.

On timing, the update runs asynchronously. The script waits, for up to 60, until AecUpdateManager.Instance reports Completed for 127.0.57.3. It then waits one more second with a condition that never comes true, so that the grid refresh that follows completion can land before the row is read. To check the progress window, the script reads the private static _progressWindow through reflection and lists the Updates in its AecUpdateWindowViewModel DataContext. That is not pretty, but it confirms what the user actually sees without adding API only for the test.

The test should pin down several things. The listed row shows EX-1280C, v1.0.0 twice, v1.3.0, and "Out of date". The device log contains the request carrying 127.0.0.1 and aec_v1.3.0.bin. The bytes the processor stores equal the file on disk exactly. The row afterwards shows v1.3.0 throughout and "Up to date". The window entry reads "Conf Update succeeded". The output contains neither a message box nor any "Exception", so a swallowed dispatcher failure cannot pass unnoticed. The test's name changes to say the processor is sent the AEC file.